The topology code does not build cleanly. The join/merge operation kind is spelled differently in different places (JoinMembers here, MergeMembers and JoinMember elsewhere), and the unqualified change-set type name can refer to two different types. Every caller should use one name for the merge kind and unambiguous change-set types, so that merge and split results are applied the same way everywhere.

Right now `ApplyTopologyResult` takes an unqualified `MemberChangeSet`. It checks `operation.Kind` against `IFCMemberTopologyOperationKind.JoinMembers` in two places. The first sets `expectedCount` to 1 for a join and 2 otherwise, and falls back to the first keyed added members when the matched count is different. The second decides whether to take the joined-member branch. The `ConnectionBuilder` partials test the same kind as `MergeMembers` in one file and `JoinMember` in another. All three names can't be the enum's member, so I'll settle on `Merge` everywhere and check the enum definition to make sure that is the member it declares. `MemberChangeSet` is also ambiguous. This handler and `MainWindow.CollectReplayNodeEntries` work with topology results, so they need `MemberTopology.MemberChangeSet`. The member-input and propagation methods in `IFCViewerWindow` need `RuleCatalog.MemberChangeSet`. I'm qualifying at each use rather than adding an import alias, because an alias would hide which change set a method actually receives, and there are only a few sites.

Behaviour should not change. A merge still expects one result member and anything else expects two, and the keyed-member fallback and lane-count status text stay as they are. I'll search for any other references to the old kind names. A test should pin down that a merge selects exactly one joined member and a split selects two. It should also cover a split that matched only one node, which should select the first two keyed added members.